The integration host creates a stock Telerik RadRibbonView for its ribbon, so behaviour the framework needs on top of the plain control is missing. The host should use the framework's own extended ribbon type so that behaviour is present wherever the host builds and exposes its ribbon.

Today the host keeps a field m_ribbon typed as Telerik.Windows.Controls.RadRibbonView. The internal Ribbon property creates the control lazily: on first access, including during construction, it makes a new RadRibbonView, and every later access returns that same instance. Because the control is a bare RadRibbonView, nothing the framework layers over it, such as the external ribbon settings, can be attached through the ribbon type.

I want the field, the Ribbon property's type and the lazy creation all to use Syrofen.Framework.UI.Integration.Ribbon.Controls.RadRibbonViewEx, and the lazy-creation pattern stays as it is. I could keep the field as RadRibbonView and only construct the subclass. But then any caller that needs the extended members would have to cast. Typing the property as the subclass avoids that. Code elsewhere that uses Ribbon as a RadRibbonView probably still compiles if RadRibbonViewEx derives from it, but that needs a check. A test should confirm that Ribbon returns a RadRibbonViewEx and that the same instance comes back across calls.